When two requests reach the subject batch master API through the same business object at once, one request's rows can end up in the other's response, or the response list can be cleared while it is being filled. Each call should build and return only its own rows. Code that reads the instance list afterwards should keep working.

Right now both methods reset the instance field `objSubjectbatchMasterBOList` to a new list after reading `@Rcode` and `@Rmessage`. They then fill that shared field from the dataset. If the object is probably shared between requests, a second call can replace or append to the list while the first is still populating or returning it. That gives mixed rows, or a "collection was modified" failure. Locking would serialize the database work for no real benefit. Dropping the field would break whatever else reads it, and I still need to check who that is.

So I'll declare a method-local list with the same name and assign it to `this.objSubjectbatchMasterBOList` straight away. Every unqualified reference later in each method then binds to the local, so the bodies need no edits. The field still receives the list at the same point as before. One caveat remains: anything that reads the field afterwards still sees whichever call assigned it last. A test should run concurrent calls on one instance and assert that each result holds only its own rows.